In the reader code, six blocks convert an antenna number above 255 into a legacy low byte plus an extended antenna mask. Each block keeps the binary digits of the number in a local array named `sprels`. The name is unclear and says nothing about what the array holds. That makes the bit arithmetic harder to follow, even though the comment above the first block already explains the logic in terms of bits. I want the local renamed in every block so it plainly reads as a sequence of binary digits. The request and parameter strings these blocks produce must stay exactly the same.

Each of these six blocks runs when `Convert.ToInt32(antNum)` is greater than 255. It turns the number into a base-2 string with `Convert.ToString(..., 2)` and passes that string to `MyHelper.MyString.BinString2ByteArray`. It then reads two parts of the resulting array. The last eight entries are weighted from 2^7 downward using `util`, which probably gets decremented right after each check, to form the legacy value. The earlier entries are weighted by 2^(Length - 9 - i) to form the extended part that ends up in `num`. In five of the blocks, the legacy value is appended to `readParam` followed by a "|".

What is wrong is readability, not behaviour. The array is called `sprels`, and that name is unclear. The comments above the first block talk about "highest bit first" and "high bit count", but a reader still has to work out that `sprels` is the bit array those comments describe. Renaming it to `bits` makes the two loops read naturally: the low eight bits, then the remaining high bits.

The duplication is tempting to fix at the same time. All six blocks are the same conversion, and a shared helper that returns both values would remove a lot of repetition. I am deliberately not doing that here. A helper changes the structure of six call sites and raises questions the rename does not, such as how the two results come back and whether the blocks really are identical after the `num` computation. That work deserves its own careful step. A plain rename carries no risk to the produced strings, and it makes a later extraction easier to review.

Every use of the array has to change inside each block. That covers the declaration, both loop bounds, both indexers, and the `Length - 9 - i` exponent. Missing even one leaves a reference to a name that no longer exists, so the compiler will catch it. Each block declares its own array inside its `if`, so the blocks do not interfere with each other. C# does reject a nested local that reuses a name from an enclosing scope in the same method, though. I still need to check that none of these methods already has a local or parameter called `bits` in an outer scope. The comments stay as they are, since they already use the word "bit".

No edge cases change. The `> 255` guard, the `Length - 8` split point, the weights, and the `(int)v` casts are all untouched. One existing quirk is out of scope for this change: if the binary string were shorter than eight digits the first loop would start at a negative index, but the guard already rules that out.

A test should fix the output so any slip during the rename shows up. For each affected method, the example from the comment is a good case: 0x0301 should give a legacy value of 1, so `readParam` should begin with "1|", and the extended mask should be the one the comment describes. A value with bits set in both halves, plus one exactly at 256, would cover both loops. The strings should match what the methods produce now.